Several methods in the SecValue types store a result in a local variable only to return it on the next line. The extra temporaries add noise and make these small methods harder to scan. The aim is to return the expression directly while keeping behaviour exactly the same.

The hash-style method in this file multiplies `ret` by each entry of `parts`, then by `Value`. It assigns `(int)(ret >> 32) * (int)ret` to a local `r` and returns `r` straight away. The implicit conversions from `SecValueInt64` to `SecValueFloat`, `SecValueDouble` and `SecValueInt32` follow the same pattern: each builds the new wrapper from a cast of `rhs.Value` into a local and then returns it. None of these locals is read anywhere else, so each can be folded into its return statement. The evaluation order and the casts stay the same, so overflow behaviour and truncation are unchanged.

The double-valued counterpart in another file has the same temporary `r` in its equivalent method, so I am tidying it the same way for consistency. This is a refactor only. Existing tests of hash values and conversions should pass unchanged, and no new assertions are needed beyond confirming those results stay identical.